Tidy up dead and redundant code in the view model before further work on it. A strip's function scaling is read into a throwaway local before being assigned. The column-building loop keeps a counter that nothing reads. Neither changes behaviour, but both make the code harder to read. The result should do exactly what it does today, only with less noise.

When strips are refreshed, the code calls _god.get_strip_function_scaling(gstrip.StripNumber-1). It stores the result in a local double and then assigns that to gstrip.Scale, all inside its own try/catch for tl.exported.error. The local adds nothing, so I assign the call's result straight to gstrip.Scale. Exceptions behave the same way. If the call throws, Scale is never touched and GodErrorHandler.HandleError gets e.code, as it does now. The one thing I should still check is that Scale's type takes the call's return type without a hidden conversion. Today that value goes through a double, so assigning directly should be fine if Scale is double.

In the loop over protocolName.Lines that builds the table columns, an int j starts at zero and is incremented at the end of each pass. Nothing reads it. I remove both the declaration and the increment. Columns are still added to TableColumns in the same order. This is a pure refactor, so no new test is needed. Existing column-layout and scaling checks should pass unchanged. The same kind of cleanup, such as renames and stray semicolons, goes into neighbouring view models alongside this.